The discovery-state constants on the data classes are named STATE_UNFINDED and STATE_FINDED. "Finded" is not an English word, and it confuses anyone reading or searching the code. I want these constants to use correct English everywhere they are declared and used. Their numeric values and the way discovery state and the "new" mark behave must stay exactly the same.

In this event data class, the unread and read states are the constants STATE_UNFINDED (0) and STATE_FINDED (1), next to STATE_FINISH (2). ChangeState sets new_ only when moving from the unread state to the read state. NewGame resets state_ and new_, calls ChangeState with the unread state, and then, if FLAG_INIT_FIND is set, calls it with the read state. The same misspelled pair appears on the town, creature, training, quest and other data classes, so the rename has to be done across all of them together. Otherwise a reference to another class's constant would fail to compile.

I'm only renaming the constants to STATE_UNFOUND and STATE_FOUND, with the values 0 and 1 unchanged. Serialized saves store the integer, so the rename does not affect them. STATE_FINISH and the FLAG_INIT_FIND flag keep their names, since neither uses "finded". Some classes compare state_ against a literal 0 or call ChangeState(0), and those still work without changes. A test should confirm that NewGame with FLAG_INIT_FIND still leaves state_ at 1 with new_ true, and that without the flag it leaves state_ at 0 with new_ false.